When a weight-range expression in FM_EXPRESSION does not contain '≤', validation crashes instead of rejecting the input. Such input should get the same "重量范围输入格式错误" message and focus back on the input box as other malformed ranges, not an exception.

The validation loop reads each row's FM_EXPRESSION and parses two numbers out of it. The begin weight is the text before the first '<', after the full-width '＜' is turned into '<'. The end weight is element [1] of splitting on '≤'. If the expression has no '≤', that split yields a single element. Indexing [1] then throws IndexOutOfRangeException before TryParse can fail gracefully, so the friendly message box never shows.

I'll put a length check on the '≤' split at the front of the existing condition. Short-circuiting means an expression without '≤' lands in the same error branch, so the message and the txt_FM_EXPRESSION.Focus() behave as before. I'm not going to swap in a regex or restructure the parsing, because that would change what counts as valid. A test should feed an expression lacking '≤' and expect the error message rather than an exception. Well-formed ranges must still parse to the same begin and end weights.